The method that lists the unit process identifiers related to a control device builds its own device-to-approach-to-unit-process query, repeating a lookup that the data layer already has for fetching those unit processes. The identifier list should come from that same lookup, so both answers always agree.

Today GetRelatedUnitProcessIdentifiers opens a session and joins AgencyUnitProcessControlDevice to AgencyUnitProcessControlApproach on ControlApproachId, then to AgencyUnitProcess on UnitProcessId, filtering by ControlDeviceId and returning the distinct Identifier values. The same join path probably also lives in GetUnitProcessesByControlDevice, so the two can drift apart if the linking rules change. I will make the identifier method project Identifier from GetUnitProcessesByControlDevice(controlDeviceId) and keep Distinct, rather than pulling the join into a shared expression. That keeps the lookup in one place and lets the identifier method stay a one-liner. The same fix applies to the public-side method and to the emission unit and control device identifier methods in the sibling classes.

I still need to confirm that GetUnitProcessesByControlDevice follows the same join and has no extra filter. It now loads whole entities, and Distinct runs in memory rather than in SQL. Tests should check that a unit process linked through two approaches is listed once, and that a device with no links gives an empty list.